The admin page for adding a sub-category under the English "other information" classes no longer builds. The shared common, permission and message helpers it uses have renamed their enumerations: request sources, required/optional flags, data types, the browse permission, the insert action, and the message and icon kinds. Sibling admin pages are moving to the new names. This page needs the same update so the project compiles again. Adding a category must keep working as it does now: the same validation, the same insert, the parent's child count still incremented, and the same success message and redirect.

Right now the page reads its inputs through Common.sink using the old vocabulary. It reads EnOtherClassID with MethodType.Get, TemplateAttribute.Normal and DataType.DataInt. The form fields use MethodType.Post with TemplateAttribute.NotNull or Normal and DataType.DataString. The back button is gated by PopedomType.List. The new entity is saved with DataTable_Action.Add, and the result is reported with EventMessage.Success and Icon_Type.none. None of these names exist any more in the updated shared types, so the page fails to compile. Nothing in its logic is wrong.

The renames are consistent across the sibling pages, so I will follow them exactly rather than invent a local mapping. Get becomes QueryString and Post becomes Form. DataInt becomes Int32 and DataString becomes String. List becomes Browse, Add becomes Insert, and Icon_Type.none becomes None. The required/optional argument and the message kind now appear to be plain ints; the other pages pass (int)DataRequired.Required, (int)DataRequired.NoRequired and (int)MessageType.Success, and the news page even passes the literals 0 and 1. I will use the cast enum form rather than bare numbers, because it keeps the intent readable and matches the neighbouring Others and Products pages. The news page switched its icon to Icon_Type.Success, but this page had "none", so I keep None to avoid changing what the user sees.

The part that matters is keeping the required flags exactly as they are. Normal maps to NoRequired and NotNull maps to Required. So EnOtherClassID on the query string stays optional. EnClassName and EnClassDescp stay required, and EnClassTpath and EnClassKey stay optional. The length limits of 255, 50, 50, 500 and 500 stay as they are. EnOtherClassID being optional matters, because the page probably opens without it when adding a top-level entry. If I flipped it to Required, as the ordering page does for its own ID, that case would probably break. The rest of the flow is unchanged and does not touch any renamed names: the HFClassID parse, the ID == 0 branch, the path building, RUD_EnOtherClassEntity, and the UpdateEnOtherClass call that increments EnClassChildCount.

Other admin pages still using the old names will need the same treatment. Some are already being converted and further ones probably are too. I should search the solution for the remaining uses of TemplateAttribute, MethodType.Get/Post, DataType.Data*, PopedomType.List and Modify, DataTable_Action.Add and Modify, and Icon_Type.none, so the build comes out clean and not just this file.

To verify, the project must compile. Then the add page should open both with and without EnOtherClassID. Submitting with an empty name or description must still be rejected, and empty path and keyword fields must still be accepted. A valid submission should insert one child with EnClassLeaf set, bump the parent's child count by one, and show the "增加信息分类(…)成功!" message before redirecting to EnAdminOtherClass.aspx. The back button should still appear for a user who has browse rights.